The contact-handling code in the Outlook connector add-in no longer compiles against the reworked add-in code. Its parent folder type does not resolve cleanly, and its call that makes a temp directory for contact pictures no longer matches the helper. Contacts, including photos, must sync as before.

The contact code declares its parent folder as a bare `Folder`. It relies on a namespace import to find the Outlook interop type. The new code around it, such as the item manager base and the session classes, refers to Outlook through an `Outlook =` alias. With that code in the same namespace, a bare `Folder` probably no longer resolves to the interop type, or it resolves to the wrong one. I could add an alias here too. I will spell out `Microsoft.Office.Interop.Outlook.Folder` instead, because it is the smallest change and does not touch the file's other references. The early `false` return when no folder resolves stays as it is.

The picture path calls `QuickFile.GetTempDirectory` with `ConnectorSettings.Instance.ApplicationTempPath`. The helper now appears to take no argument, so I drop it. I still need to check that the helper picks a sensible base directory on its own and that the directory is still deleted once `AddPicture` has run. A test should import a contact whose XML holds a base64 photo and check two things: the picture is on the contact, and the temp directory is gone afterwards.